The flying gold and bone pickups in battle don't add up to the amount actually earned. Each item is handed one share, so the leftover from the split is dropped. When the amount is below 3, every item carries nothing at all. The items that fly to the top counters should together carry exactly the amount awarded, with the last item taking whatever remains after the equal shares.

In AddGold and the matching bone path that uses GutouFlyBack, each flying item gets fly.num = pernum whenever m_num > pernum, but m_num is never reduced. The condition therefore holds on every pass and every item gets the same share. For 20 that gives 3 on each of the six items, which is 18, and the 2 left over is lost. When num is below 3, pernum is 0, so every item carries 0 and the whole amount disappears. The old comment describes a remainder shrinking until one item takes all of it, but the code never does that.

Subtracting pernum from m_num on each pass is not enough by itself. For 20, the sixth item would still see 5 > 3, take 3, and drop 2. So I make every item except the last (i < showcount - 1) take one share and reduce the remainder, and the last item falls into the else branch and takes all of m_num. The amount is then always conserved, and when pernum is 0 the last item carries everything. I should check what the else branch does beyond assigning the remainder; if it breaks out of the loop, that is probably still fine. Both the gold and bone loops need the same change, and the summary comment should say five items of 3 and one of 5. A test should check that the fly.num values add up to num for several amounts, including 20 and values below 3.